Several things go wrong when NPCs and their family trees are generated. Children are drawn with young-adult bodies, even though dedicated kid body sprites are loaded. The left- and right-facing idle poses use each other's masks, so overlays face the wrong way when an NPC stands still. A child's personality can fall outside the valid personality types when both parents have the last type. Relatives generated deep in the tree, above level 2, come out alive when they should be dead, like the founder of such a lineage. All four should be fixed so generated populations look and behave correctly.

In the body selection inside CreateNPCAnimStruct, the Kid case reads from youngWhiteBodyPosturesLib and youngBlackBodyPosturesLib. A comment there even says kids and young adults of the same skin share one body. Yet kidWhiteBodyPosturesLib and kidBlackBodyPosturesLib are loaded from their own Kid folders and never used for kids. The fix is to point the Kid case at the kid libraries under the same "Standard" key. I also need to rewrite the loader comment so it says these are the bodies used for NPCs under 18, and drop the comment claiming kids share the young body.

The mask mismatch comes from how the two functions index the list. CreateAnimationMaskCollection builds the idle masks from maskData[0], [3], [6] and [9], which are the first frames of the front, right, left and back sprite rows. So slot 1 holds the right-facing mask and slot 2 holds the left-facing one. CreateAnimationCollection assumes the opposite order. It gives mask[2] to IdleRight, built from sprites[3], and mask[1] to IdleLeft, built from sprites[6]. Reordering what the mask collection produces would also touch the walking slots. Swapping the two idle reads is the smaller fix: IdleRight takes mask[1] and IdleLeft takes mask[2]. The walking clips keep reading mask[4] through mask[7]. The comments and the block comment above CreateAnimationMaskCollection still say "front, left, right, back", so they need to change to front, right, left, back to match what the code actually does.

For personality, nextBestTemperament is maxOfTwo minus half the absolute difference between the parents' types. Adding Random.Range(0,2) gives either 0 or 1. When both parents hold the last enum value, the difference is zero, so a roll of one lands one past the end and the cast produces an undefined enum value. I will cap the truncated integer at Enum.GetValues(typeof(NPCPersonalityType)).Length - 1 rather than reroll, which keeps the existing distribution everywhere else. Enum needs the System namespace, so I should check that it is imported. The cap relies on the enum values being contiguous from zero. That is probably true, but I should confirm it in the enum declaration.

The lineage code has three places where forceDead is computed as a 1-in-4 roll at treeLevel 2 and below, and false otherwise. Those places are the forced partner for the first child, the optional partner for NPCs aged 18 or more, and each sibling group. Because the value is false above level 2, the deepest ancestors' partners and children are always alive. The intent is for them to be dead, probably the same way the founder of such a lineage is created dead. Changing the fallback to true in all three places fixes this. Changing only one would leave the other two inconsistent. The first child still gets a minimum age of 20 while levels remain, so the line can continue even when that child is dead.

Edge cases: the mask argument can be null, and every read stays guarded by the existing null check. IdleBack still reads mask[3] only when includeBack is set. Making the high-level relatives dead pulls the overall alive count down, but levels 2 and below keep the 1-in-4 roll, so living NPCs should still be the majority.

A test should start a play session and assert that living NPCs outnumber dead ones in NPCManager's database. Kids resolving to the kid body library, IdleRight and IdleLeft receiving the masks from sprite rows 3 and 6, and a child of two last-type parents always getting a defined personality are also worth pinning down.